In the cumulative statistics screen, switching to the format view and choosing a team type leaves the bowler list as it was. Bowlers whose wickets came only for a different kind of team, such as a domestic side, can still appear. The format view should list only bowlers who bowled for the team type chosen in it, so the figures match the selection.

When the menu selection reaches case 2, the format branch calls only FetchFormatData before it resets start and lastFound and rebuilds the menu. The bat and bowl branches fetch their own data. The format branch does not, so the batting and bowling lists (validBowl among them) keep whatever an earlier fetch produced, probably for a different team filter. That is how a domestic team's bowler ends up in a view meant for country sides. The simplest fix that follows the existing pattern is to call FetchBatData and FetchBowlingData before FetchFormatData in that branch. All three lists are then rebuilt for the current choice, and the format data can use fresh bowling and batting sets. I still need to check whether FetchFormatData reads those lists, because that decides the call order.

The test builds a bowling history with two bowlers from the same country squad. One has wickets for the country team. The other has wickets only for a domestic team. It then starts a cumulative state, clicks FORMAT and then ALL, and asserts that validBowl holds exactly the country bowler. A finally block clears the history and states so other tests are not affected.